The check for whether a marketing item is an email campaign compares the type enum value's name against a symbol that no longer resolves, so the build breaks. The check should compare against the email-campaign enum value name wherever the project now keeps that name, without changing behavior.

The method reads the Marketing.Fields.TypeEn guid, looks up the enum value item through enumManager.GetEnumValueItem, and compares its Name against MarketingTypesItemStateName.Emailkampanecz. As the comment says, the type is identified by the name, not the GUID. That reference no longer compiles. Across the project, references are moving to where things live now, and the email-campaign name is probably now a constant on MarketingHelper in jalsaRen.Core.Data.Helpers. So I add that using and compare against MarketingHelper.EMAIL_KAMPANE_CZ_ENUM_VALUE_NAME.

I keep the name comparison rather than switching to a GUID lookup, because the existing comment says the name is what identifies the type. I still need to check that the helper constant holds the same string as the old symbol. If it does not, items would silently stop being recognized as email campaigns. A test should pin that an item whose type enum value name is the email-campaign name returns true and that any other type returns false.